The destination-list test taps a row's delete icon through a long inline chain that reaches into the view's tap recognizer. Another test file keeps its own private copy of the same logic. Tests should tap a specific view in one shared, readable way, so that all test files behave the same.

Today the destination test wraps an inline expression in Set. That expression pulls the first TapGestureRecognizer off Destination(1).Delete, or off Destination(0).Delete in the delete loop, and calls SendTapped on it. A second test file has a private static TapView helper that does the same work inside Phone.Main.Run. So the same gesture is written out three times, in slightly different forms. I am adding a public TapView on the Phone helper that runs this on the main thread. Both test files will call it, and the private copy goes away.

I am choosing Phone.Main.Run over Set because the shared helper should not depend on anything local to one test class. Set probably marshals to the UI thread in a similar way, but that needs a look. The assertions stay as they are. After the first delete, seven items remain and "[ ADD ITEM ]" returns. The loop deletes until one row is left. The last Delete ends up hidden.